The Si5348 frequency plan still tests the 1 Hz output mode against the `None` spelling of `LowFreqOutputMode`. That spelling is only an alias for `Standard`, added so Si538x code could keep its old names. We want the enum left with its canonical members and no aliases. The Si5348 plan must keep its current behaviour: the fanout-output note, the R divider on the 1 Hz fanout output, and 1PPS polarity setup.

In the Si5348 plan, three places check whether a 1 Hz mode is active by comparing `One_Hertz_Output_Mode` against `LowFreqOutputMode.None`. The first appends the fanout output index to the summary string. The second gives `One_Hertz_Fanout_Output` an R divider even when it is not in the plan. The third sets the clock polarity key for the fanout driver. `None` is declared as `None = Standard` in the enum, so it is only another name for the default mode. That alias and the `MAX`/`RSS` aliases for `UseBiggestTone`/`RSSAllTones` are being dropped from the enum, and every user must switch to the canonical name.

Since `None` and `Standard` have the same value, replacing the comparison with `LowFreqOutputMode.Standard` changes nothing in behaviour. The `OneHertzHasCascadeOut` and `OneHertzNoCascadeOut` paths still take the active branch. I'd rather rename the uses than keep the alias, because an alias hides the fact that "none" means "standard", and XML serialisation via `XmlEnum` is tied to the real members. Other Si538x files that use `None`, `MAX`, or `RSS` still need a search, or the build will fail. A test should check that, with Standard mode, no R divider is set for an excluded fanout output, no polarity key is written, and the summary string leaves out the fanout index. With either 1 Hz mode, all three should be produced.